Three places in the note-list loading code fill the "noteOrder" column with an explicit (double) cast on an integer read from the data reader. The conversion already happens on its own, so the cast is just clutter. Remove it so the three blocks read cleanly and stay consistent with each other, with no change in behaviour.

In three nearly identical row-filling blocks, each loop reads column 11 with odr.GetInt32 and passes it to this.dw_list.SetItemDouble for "noteOrder" through an explicit (double) cast. C# converts int to double implicitly, and every int fits in a double exactly. So the cast does nothing the compiler would not already do, and the value stored stays the same. I am dropping it in all three places so the blocks keep matching.

I am leaving the calls as they are: SetItemDouble, GetInt32 and column index 11 all stay. Changing to another setter or reader would be a behaviour change, not cleanup, and it would need checking against how SetItemDouble and the column are defined elsewhere. Nothing else has to change. A test only needs to confirm that loading the list still fills noteOrder with the same numbers, large values included. Because the conversion is exact, no rounding case needs covering.